When the licence is refused at startup and the user cancels, the main form closes while it is still loading. The licence-dependent steps and menu items are then updated on a form that is already gone, so startup can fail instead of exiting cleanly. Closing should simply end the program.

Today UpdateForLicenseInformation goes straight into EnableDisableForLicense for the optimisation and report steps. It also sets m_mnu_portfolio_analysis.Enabled. Nothing checks whether the form still exists. The loading path runs PerformLicenseCheck, and when the refusal message is cancelled the form is now closed. Loading then reaches UpdateForLicenseInformation on a disposed form. Touching controls there probably throws ObjectDisposedException.

The loading code gets an IsDisposed check right after the licence check. I am also putting the same guard at the top of UpdateForLicenseInformation. The method is public, and it is probably called from other places, such as after the licence dialog and from tests. A guard in one caller would not cover those. Returning early is right because a closed form has no steps left to enable or disable.

A test should dispose a separate FormMain, not the shared fixture's Main. It should then call UpdateForLicenseInformation and check that no exception is thrown.